The class schedule screen needs to work with the new class and employee master screens and the batch shifting screen, which refer to it under a new name. After a student is shifted out of a schedule, this screen should refresh its grid. Saved schedules should also record the class name in the batch-name field, not just the schedule-name field.

Today the form is called frmBatchSchedule, and the new frmBatch and frmEmployee masters keep a reference to it as frmBatchScheduling. So I rename the class, its constructor and the designer partial together. Any other callers that create or hold the old name still need a look. When saving, the form copies txtname into BatchScheduleName only. BatchName is left unset, so any screen that reads that column probably gets nothing for these schedules. Writing the same text into both fields fixes that and leaves the rest of the save alone.

For batch shifting, I add an overload of FacultyIndexChanged that takes the affected batchScheduleId and just calls the existing parameterless version. That method already rebuilds the grid from the currently selected class and faculty and sets txtId. Filtering by the id would add a second path to keep in step with the first, so a full reload is simpler and still correct. It is harmless even when the shifted schedule is not the one on screen. A test should check that after a save both name fields equal txtname. It should also check that after a shift the moved student is gone from the reloaded grid.